No Android UI test covers the "Previous answers" link on a store visit form field. While conducting a Monthly store check, a user can open the history of a field such as Remarks and should see what was answered on an earlier visit. If that link breaks, stops opening its page, or the page comes up empty, nothing would catch it. A test is wanted that conducts the check, opens the Remarks field's previous answers, and confirms that the earlier visit's remark appears. The test must then leave the app in a clean state for the tests that follow.

The existing test that checks a follow-up task starts by opening the store visit list from the menu and tapping the "Monthly store check" row. It then taps StoreVisitSummaryConductButton. Next it waits until either a dialog or the "Are there damaged goods?" field appears, and accepts the dialog with OK if one shows. The new previous-answers test needs exactly the same steps to reach the form. I'll move them into a private helper next to TapRow and call it from both tests, rather than copying the block. The dialog handling is the part most likely to drift if there are two copies.

Finding the link is the hard part. Each field probably has its own "Previous answers" link, so matching the text alone could tap the wrong field's link. The screen dump lists rows as "[name]: text". I'll anchor on "]: Remarks" and take the first "Previous answers" row after it, while refusing to cross a '#'. The Remarks row holds no '#', but the next row's name does, so the match cannot run into the following field. The same pattern, with a capture group for the bracketed name, gives the name to tap. This works only if no other field title contains "Remarks". That assumption is worth a look if the form layout changes.

Before tapping the link, I'll type a fresh remark into CustomFormsMultiLineValueEditor. That shows the history comes from an earlier visit and is not just an echo of the current value. The test then waits for a dump that contains both "[PreviousAnswersPage]" and "Two price labels missing in aisle 3", and asserts that text is present. The text has to exist as an earlier visit's Remarks answer in the seeded test data. I should confirm that it does, because it is probably not created anywhere in this file.

For cleanup, the test taps PopupBarCancel to close the previous-answers popup and then NavigationClose to leave the form, as the follow-up-task test does at its end. If either step is missed, the next test starts on the wrong page and fails in a confusing way. The follow-up-task test itself keeps its assertions unchanged; only how it reaches the form changes.